The shared toolbar's back button has a different resource id on each screen: btnBack, toolbarBtnBack, ivBack, IbBack, imgHome, vgButtonBack, btn_left_command and others. Every fragment that handles back should use one consistent id, so the toolbar layouts and the click handling stay easy to keep in agreement.

This fragment takes over the shared toolbar's back button while it is visible. OnResume registers itself through Toolbar.SetButtonClickListener, OnPause clears the listener with null, and OnClick compares v.Id against Resource.Id.btnBack before calling OnBackPressed. The other fragments do much the same thing, but several of them use different ids. Because the ids are spelled so many ways, every layout has to match its fragment exactly, and a small rename could quietly break a back button. I am settling on btn_back everywhere rather than keeping one of the camelCase names, because lower snake case fits Android resource naming.

The change here is mechanical. The listener registration, the clearing call and the OnClick comparison must all switch to btn_back together. If one is missed, the listener may attach to a view that is not there, or a click may be ignored. The toolbar layouts probably also need their ids renamed, and those still need a look. Any leftover reference to Resource.Id.btnBack will fail to compile if that id is gone, which helps catch misses. A UI test should check that tapping the toolbar back button on this screen calls OnBackPressed.